Saving a company's commission rates can wipe out the rates stored for every other company. When the shared commission rates file cannot be read, the save goes ahead as if the file were empty and writes back only the current company. Reports should still treat an unreadable file as having no rates. A save should fail instead of overwriting the other companies' data.

KomisyonDosyasiniOku reads the shared komisyon_oranlari.json into a dictionary keyed by company. Any exception is swallowed by a bare catch, which returns whatever was parsed so far, usually an empty dictionary. That suits the report side, where a missing or broken file simply means no rates. KomisyonOranlariniKaydet reuses the same reader for a read-modify-write. It sets or removes the current SirketKodu entry and rewrites the whole file. So a transient read error, such as the file being locked or half-written, or a JSON parse failure, turns into a save that keeps only the current company's rates.

I could write a separate reader for saving. Instead I keep one reader and give it an optional parameter, kaydetmekIcin, and filter the catch with `when (!kaydetmekIcin)`. Report callers keep the current default behaviour. The save call passes true, so the exception reaches the caller and nothing is written. I still need to check that whatever calls KomisyonOranlariniKaydet shows that error to the user rather than crashing or hiding it. A missing file probably still reads as empty, since that is not an error. A test should pin down two things. A corrupt file with several companies is left byte-identical after a failed save. A report read of the same file returns no rates without throwing.